The descriptions on the training and setup wizard pages are long single sentences that probably do not fit the header area and get cut off. They should read in full on every page. The Summary page should also say plainly that training starts when the user moves on.

Each page sets `Description` in its constructor. Most are long sentences with no line breaks, apart from a blank line before the "Press Next" or "Press Finish" prompt. The header area probably does not wrap long text well, so the end of a sentence is lost. The Summary page of the training wizard tells the user to "press the button below". As I understand the flow, training starts on moving forward, so I want the text to say that instead.

I could make the description label wrap automatically. That means changing the shared `WizardPage` layout and maybe its height against `panel1`, which affects every page. Shortening the texts and breaking them by hand with "\n" is smaller and easy to check. I keep the blank line before the closing prompt. Each line must stay short enough for the header, and the wording must still mention the inboxes, the junk folder, the database and training. The ConfigWizard pages need the same treatment. While there, `TheEnd` stores a `_wizard` it never uses, so I drop that field but keep the constructor signature for callers. A check should open each page and confirm that no description line is clipped.